The MySQL connection strings across the forms use several different password placeholders: CHANGE_ME, <DB_PASSWORD>, <db-password>, DB_PASSWORD and DB_PASSWORD_PLACEHOLDER. Anyone configuring a build has to hunt down each variant. I want every connection string to carry one identical placeholder so the value can be found and filled in consistently everywhere.

In ImportCustomer, both branches of the import loop build their own MySqlConnection with the password set to CHANGE_ME. One branch handles a positive RecId from GetRecordId and counts toward updated. The other handles the else case. The same form's loading code uses DB_PASSWORD_PLACEHOLDER. Elsewhere, Login, SelectCustomers, Report118, ReportTcByGsm and the EditCustomer1 partials use <DB_PASSWORD>, <db-password> or DB_PASSWORD. The strings are otherwise the same shape: user asistan, database phonebook, Connection Timeout=60, mostly with Character Set=latin5. The spelling of the placeholder is the only thing that differs, which is why a single search-and-replace can't fill them all in.

I'll standardise on YOUR_DB_PASSWORD in every file. Pulling the string into a shared helper built from AyarServis.SelvirenAyarlarınıOku is the tidier fix the repetition suggests, but it would touch every call site's logic. So I'm only changing the literal. The two connections in this loop have no Character Set, and I leave them that way. Afterwards, a search for the old spellings should come back empty, and a search for YOUR_DB_PASSWORD should match every MySqlConnection construction. Other files may need checking too.